Some local variable names in the translation memory classes are misleading or read like typos. The `SourceLanguage` and `CreationId` getters both store their value in a variable called `ensure`. The translation unit constructor names its two variants `enVNode` and `frVNode`, as if the languages were always English and French. `ParseProp` calls its lookup result `pop`. These names make the code harder to read and suggest limits that do not exist. Please rename them to say what they hold, and tidy the small temporary in the XML serialisation loop. Behaviour must stay exactly the same.

The `SourceLanguage` getter reads the `srclang` attribute from `Root`. If the attribute is empty it returns null, and otherwise it returns the value lowercased. `CreationId` does the same with `creationid` but leaves the case alone. Both keep the value in a local named `ensure`, which says nothing about it. The constructor that takes a translation builds one `TranslationUnitVariant` from `sourceLanguage` and `translation.SourceSegment` and another from `targetLanguage` and `translation.TargetSegment`. It calls them `enVNode` and `frVNode`, yet the languages are parameters, so the names wrongly suggest English to French. `ParseProp` looks up a child `prop` element by `type` and names the result `pop`, which reads like a typo.

I'll give each variable a name that matches what it holds: `lang`, `creationId`, `sourceVariant`/`targetVariant` and `prop`. The names stay local, so no other code needs to change. In the serialisation loop, `xn` is used only once, right after it is assigned, so I'll pass `tuv.ToXml()` straight to `Root.AppendChildWithClone`. The call order stays the same. I'm deliberately keeping the structure unchanged, including the null-on-empty checks, the order in which variants are added to `mVariants`, and the empty string that `ParseProp` returns when nothing is found. Pulling the two getters into a shared helper is tempting, but that goes beyond a naming cleanup, and the lowercasing differs between them anyway.

One thing to check: the new local `creationId` must not clash with a field or parameter that has the same name in that scope. C# allows a local to shadow a field, but any later unqualified use inside the getter would then change meaning. Here the local is used only within its own getter, so it is fine. `prop` doesn't clash with `AddProp` or `ParseProp`.

Tests should pin down that behaviour is unchanged. A mixed-case `srclang` should come back lowercased, and an absent one should give null. `CreationId` should give null when empty and otherwise return the value as stored. A unit built from a translation should serialise with the source variant first and the target variant second. `ParseProp` should return the prop's inner text, or "" when the prop is missing.